The plugin startup test checks that the Harmony patches are applied and that config changes take effect. It never checks two other things that must work once the plugin loads. The network sync object must be registered as a Photon callback target, or mimic state never syncs. Voice pushed into a player's buffer must become a stored snippet on the next frame, or mimics have nothing to say. Both need coverage.

Today the test only counts the patched targets, expecting 10, and then moves on to the config toggles. If the startup wiring for networking or voice capture breaks, the test still passes. For Photon, PhotonNetwork keeps its registered callbacks in a private static field named Targets, a list of objects. I can read it through reflection and assert that MimicNetworkSync.Instance is in it. Checking the live registry is better than only checking that the instance exists, because a missing registration is exactly the failure I care about. Registration probably also means MimicNetworkSync has to provide the remaining matchmaking callbacks, such as OnJoinedRoom and OnCreatedRoom, as empty bodies.

For voice, I push 1.2 s of voiced audio followed by 1 s of silence at 48000 Hz into the buffer from GetOrCreateBuffer("7656", "Ann"). I assert that TotalSnippetCount is still 0 right after the push, step the engine by exactly one FrameTime, and assert the count is 1. This pins down that snippets are cut during the frame update rather than when the audio is pushed, and that the manager's per-frame processing is hooked up at startup.